The pass-target selection in HandGrenadeSkillAI is hard to follow. It narrows the candidates in stages: first the teammates toward the goal area, then those whose first skill has type 5, and finally the one furthest forward. But the collections for these stages are named only array and array2, so a reader cannot tell which filtered set each name holds without working back through the loops. I want this block made readable, with each intermediate set's name saying what it contains. Which baller gets picked must stay exactly the same, since this only helps maintainers.

The method builds listGoalDirection and converts it to array. If array holds one baller, that baller is passed to. If it holds none, the code falls back to maxBallerGoalDirtection. Otherwise it loops over array. Ballers whose data.skills[0].skillType is 5 go into listShotSkill, and the loop tracks the baller with the largest transform.position.z * f. listShotSkill then becomes array2, which gets the same treatment: one entry wins outright, none falls back to maxBallerShotSkill, and several go through another forward-most scan into maxBaller3. The logic is fine. The trouble is that array and array2 say nothing about what they hold, and the two are easy to confuse because the structure is nested and repeated.

I'm renaming array to goalAreaBallers and array2 to shotSkillBallers. Every read and write of them changes, including the loop bounds. I'm leaving maxBaller3, maxBallerShotSkill and the misspelled maxBallerGoalDirtection alone to keep this small. I could also fold the duplicated "one, none, or max-z" pattern into a helper, but that changes structure and makes it harder to see at a glance that behaviour is unchanged. Plain renames are easy to verify. The related AI files that still use num, vector or a2 style locals get the same purely cosmetic renaming in the same pass.

Behaviour must not move at all. The comparisons stay strict greater-than on z * f. The first element still seeds each max search because of the null check. The skillType == 5 test stays as it is. The single-element and empty-list branches keep their order. There are no new edge cases. A test would fix candidate sets for each branch (zero, one, and several goal-area ballers, and zero, one, and several with skill type 5) and assert that passedBaller matches what the current code returns, including for both signs of f.